On the Alumne edit page, deleting a student can hit the wrong record. When the page was reached by returning from a picker rather than with a SelectedAlumneID, Delete uses a stale or zero id. Deleting should always remove the student currently shown on the page.

Right now btnDeleteAlumne_Click passes Selected_AlumneId to Db_Helper.DeleteAlumne. That field is set only in the branch where the query string carries SelectedAlumneID, which is the same branch that loads currentAlumne from the database. On a return from the picker, the field keeps a value only if the same page instance survives. Otherwise it is probably 0, so the delete targets the wrong id or deletes nothing. The record being edited is whatever currentAlumne holds, so its Id is the reliable key. The Professor and Activitat pages have the same pattern and get the same fix.

I am not removing Selected_AlumneId, since other code may still read it. I still need to check that currentAlumne is always populated on the picker-return path before Delete can be pressed. A test should open the page through a picker return, delete the student, and assert that the displayed student is the row removed.